Several service methods pass constant request paths to `GetAsync` with the `$` interpolation prefix, even though the strings contain no placeholders. This is misleading and draws analyzer warnings. The paths should be plain string literals, and request behaviour should stay exactly the same.

`GetMediaStatus`, `GetTags` and `GetWebCategories` each call `_client.GetAsync` with paths such as "media/mediaStatus", "media/tags" and "media/webCategories", all written as interpolated strings. None of them contains a placeholder, so the `$` does nothing. It only suggests to a reader that a value is being spliced into the URL, and linters flag it. The challenge service has the same pattern on "challenge/getchallenges", so I want to clean both files together.

The fix is simply to drop the `$` and keep each literal exactly as it is. I won't hoist the paths into constants or build a route helper. That would be a larger structural change than this cleanup calls for. Dropping the prefix compiles to the same string, so the requested path, the `IsSuccessStatusCode` handling and the deserialization all stay as they are. Existing tests that check which paths each method hits should still pass without any edits. Other interpolated paths probably do take arguments and should keep their `$`.